Two related bugs in variable handling. After a variable is cloned, the clone can land in the wrong place in the correction variables list instead of right after its source. Separately, the selected counter does not always follow the selected variable. Both should stay consistent so users see the expected ordering and selection.

In the clone routine, the clone is inserted into Variables right after the original, and that same index, taken from Variables, is passed to TryAddCorrectionVariable. CorrectionVariables is probably a separate, filtered collection, so a position in Variables does not match a position there. The clone can land at a wrong spot or past the end. I'll compute the index from CorrectionVariables.IndexOf(variableOriginal) + 1 instead. If the original isn't in CorrectionVariables, IndexOf returns -1 and the index becomes 0. I still need to check how TryAddCorrectionVariable treats that case, since it probably only adds correction-type variables anyway.

In the selected-counter getter, the match for the selected variable's counter is returned only when its Id differs from the cached selectedCounterId. When they are equal, the getter falls through to whatever code follows. That code probably returns something other than the matching Id. I'll drop the inequality check so any matching counterAdapter is cached and returned. Tests should cover cloning a variable when CorrectionVariables is ordered differently from Variables, and reading the counter twice for the same selected variable.